In the VS Code view, the code that counts chosen extensions is hard to read. The tuple pairing each extension id with its section has an element named `x`, so the code says `x.x`. The code should name the section clearly so that later edits don't misread it. Behaviour must stay exactly the same.

The current code flattens `sections` into (id, section) tuples. The lambda parameter is `x`, so the tuple's second element is also inferred as `x`. `DistinctBy` on id, case-insensitively, keeps the first occurrence. The chosen filter then calls `VsCodeKit.On(settings, x.x, x.id)`. It works, but `x.x` hides that it is the section. That matters here because the comments point out that an id listed in two sections is judged by its first section. I'll rename the projection's lambda parameter to `section`. The tuple element is then inferred as `section`, and the filter reads `x.section`.

I'm choosing this over an explicit named tuple or a small record because it is the smallest change and keeps the inference-based style already used here. Nothing else depends on the element name outside these two lines. A test should check that `chosen` is unchanged. In particular, an id present in both the core and optional lists, differing only in case, is counted once and evaluated against the core section.